The server code no longer builds against the current data model. This file still imports a namespace it no longer needs and refers to a result value by the wrong spelling. It should compile cleanly so the server can be built, started on its own and covered by tests.

This file imports Ixvera.Ctlrsvc.Mcat2.DataModel alongside InternalDataModel, Services and Utils. The method that updates parameter details fires FireFamilyChanged with mf.ParameterDetails and then returns MediaFamilyActionResult.OK. The result enum is probably spelled Ok where it is defined, so that return does not compile. Nothing in this file probably still needs the DataModel import, and keeping it risks name clashes with same-named types from other namespaces. The persist code has the same kind of clash and is getting explicit aliases for it.

I could rename the enum member back to OK, but that would ripple to every caller. Correcting this call site is the smaller fix. Dropping the unused import is cleaner than adding aliases here. Other uses of OK elsewhere still need a look. A test should pin down that updating parameter details returns Ok and fires exactly one family-changed notification that carries the details.